The helper that looks up the MedRx speech fields by name takes a MedRxData argument it never uses. Both the packing path and the parsing path for the "MedRx Speech:" section pass an instance in anyway. That makes it look as if the field list depends on the record, which it does not. The signature should show that the list is fixed for the type, with no change to how speech data is written or read back.

Right now SpeechFields(MedRxData m) maps each entry of the static speechFieldNames array to typeof(MedRxData).GetField(name) and returns the result as an array. The parameter m is never read, so the result is the same for every instance. There are two callers. The packing lambda passes medRx[side] and then calls GetValue on that same object. The parser for "MedRx Speech:" passes m and then calls SetValue on it. Passing the instance suggests a per-record lookup that isn't happening, so I'm dropping the parameter and updating both call sites. I considered caching the FieldInfo array in a static field, which is a bigger change. Keeping it a plain parameterless method is enough to remove the misleading argument without touching lookup behaviour.

The order of speechFieldNames still decides both the packed order and the index used when values are parsed back. The parse loop still stops at the shorter of fields.Length and values.Length, so short or long lines behave as they do now. If any name doesn't match a field, GetField still returns null, and that behaviour doesn't change either. The method is private and static, and I expect these are the only callers, but a quick search will confirm it. A round-trip test would pin this down: pack the speech fields of a populated MedRxData, parse the line back, and check that every string field is unchanged.